The catalog evaluation code leaks native handles. Every WMI lookup creates a searcher and a result set that are never released. Registry keys opened to read a single value are also left open. The agent runs these checks repeatedly for catalog items, so handles and COM objects pile up until the garbage collector gets to them.

The process-argument checks (such as esupport) also lowercase the argument using the current culture. On some locales that can make a valid argument fail to match.

Wanted: release these resources as soon as the value is read, and make argument matching independent of the machine's locale, with no other change in behaviour.

In the catalog checks, each WMI lookup builds a `ManagementObjectSearcher` from the query text and loops straight over `objSearcher.Get()`. It keeps the property value of the last object returned, or an empty string if nothing comes back. Neither the searcher nor the `ManagementObjectCollection` returned by `Get()` is ever disposed. The `foreach` releases its enumerator but not the collection, and both hold COM resources. The registry branch is similar: it opens `dordeTorKey`, reads `GetValue(property)` and then drops the key without closing it. Both branches run once per catalog item, so the leak grows with the size of the catalog.

For WMI, I'll put the searcher and the collection each in its own `using` block and run the same loop inside them. Keeping the loop body unchanged matters: the value must still come from the last object, and must still stay empty when the result set is empty. This fix is only about releasing resources. It is not a change to how the value is chosen or how the query is built. For the registry, I'll call `Close()` on `dordeTorKey` straight after reading the value, in both the first branch and the branch guarded by `dordeTorKey != null`. That keeps the change small and leaves the surrounding control flow as it is. The `ServiceController` in the service restart path has the same problem, so it gets a `using` block as part of the same work.

For the argument checks, `ToLower()` uses the current culture. Under a Turkish locale, an upper-case `I` lowercases to a dotless `ı`. An argument such as SHOWUI or SILENTWITHUI would then fail to equal the lowercase enum names. The esupport comparisons in this file have no `I`, but they should behave the same way as the rest. Changing to `ToLowerInvariant()` fixes this and keeps the existing pattern of comparing with `==` or `Equals` against the enum's `ToString()`. The rule that enum member names must stay lowercase still holds. I'll make the same change everywhere `ApplicationInfo.ProcessArgument` is compared: the two esupport checks that build installation arguments here, the flag fields and the autoupdate check in the main window code, the view model's UI-visibility check, and the autoupdate and esupport checks in the upgrade flow.

Tests should cover several cases. A WMI check that returns several objects still yields the last object's property. A check that returns none still yields an empty value. A registry-based check reads the same string as before. With the current culture set to tr-TR, an argument given in upper case (for example SHOWUI) still sets `IsUIVisible`, and ESUPPORT still adds the eSupport argument to the installation arguments.